Workers lose their way in two cases. A worker on a random walk, or one paused and resumed before it reaches its first road point, turns toward the wrong point or fails on resume. A random walker with no safe neighbour fails outright. Each worker should instead keep heading where it was going, or stop where it stands.

When a paused mover resumes, the code steps currentRoadIndex back and calls NextTargetRoad so it re-aims at the point it was heading to. That assumes a road index. A random walker picks its next point from curNeighbours and has no meaningful index. A worker resumed before its first target probably still has an index below zero, so stepping it back misaims it. In both cases the point it is heading to is already in nextRoadPoint, so I turn it with NextDirection toward that point and return.

In the random step, an empty curNeighbours makes Random.Range(0, 0) return 0, and indexing 0 then fails. I end the walk there by clearing isRandomMove and returning NextTargetRoad, the way a road ends past its last point. Starting a new move must also clear isRandomMove, or a stale flag from an earlier walk would send the resume through the wrong branch. A test should send a worker on, pause and resume it in the same frame before its first point, and check that it still reaches its farm and keeps it as its target.